When the directory permissions are set up on Mono, removing the Users group's Allow grants also wipes out the Deny rules for Users. Only the explicit Allow rules for Users should go, whatever rights they grant. Deny rules must stay in place on every runtime.

Right now the code builds the built-in Users SID and calls RemoveAccessRuleAll with a FullControl Allow rule for it. The comment states the intent: remove every Allow rule for Users whatever its rights, including narrow ones like read, and leave Deny rules alone. That intent holds on .NET. On Mono, though, RemoveAccessRuleAll also drops the Deny entries for that identity. Any restriction meant to stay on the directory is lost there.

I can't fix the Mono library, so I'll stop depending on the call's exact semantics. I'll enumerate the explicit rules with GetAccessRules(true, false, typeof(SecurityIdentifier)), excluding inherited ones. For each rule I keep only those whose type is Allow and whose IdentityReference equals the Users SID, and I remove each with RemoveAccessRuleSpecific. Asking for SecurityIdentifier keeps the comparison SID-to-SID, so account name translation doesn't matter. A test should seed a directory security object with a Users read Allow, a Users FullControl Allow, and a Users Deny. It should then check that both Allows are gone, the Deny remains, and the rules for other identities are untouched.